TransformMoverAnimator's configure and startMove are getting one more parameter each, and the mount summon in Vehicle has to be updated for them. Summoning a mount must keep working exactly as it does now: the mount flies in from behind the camera to the player.

Right now the summon coroutine in Vehicle places gameModelRidable 5 units behind the main camera. It configures a TransformMoverAnimator on it with rideSpeed and true, and sets the animator's "Flying" bool. Then it starts a move along a list that holds one point, the current actor's position. Once the mover's signatures change, these two calls no longer match. I want this caller to pass values that leave its behaviour as it is.

For configure, I pass null. That new argument is probably an optional object to notify or act on, which this summon does not need, though I still need to check what it means. For startMove, I pass 0. That is probably a starting index or delay, and with a single-waypoint path, 0 should reproduce today's behaviour. I still need to confirm what the parameter means before relying on that. I prefer explicit values here to overloads, so that every caller visibly states its choice. Any other callers of these methods need the same update. A test should check that a summoned mount still moves from the camera-offset start to the player's position at rideSpeed, with Flying set.